The time utility's initialization can run more than once or from several threads at the same time. Each run restarts the start time and stopwatch, so the reported current time can jump or come from half-set state. Initialization should take effect once and stay stable under concurrent calls.

Right now the initializer unconditionally builds a new Stopwatch, assigns it to the static _stopWatch, starts it, and then sets _startTime from DateTime.Now. The current-time getter probably computes _startTime plus elapsed time plus _adjustment. Two threads entering together can interleave so that one sees a freshly reset stopwatch paired with an old start time. Even a single repeat call silently rebases the clock. I'll guard the work with a private static lock and return early if _stopWatch is already set, so only the first call takes effect.

I build the stopwatch in a local, set _startTime, and publish _stopWatch last. _stopWatch becomes volatile so a reader that sees it non-null also sees the _startTime written before it. I'm not using Lazy<T> because the state is two separate fields and this keeps the existing shape. Callers of the getter before initialization still need a look. A test should start many threads calling the initializer and check that the start time and the stopwatch instance are the same afterwards, and that a second call doesn't reset elapsed time.